The bundle screen is still wired to the desktop UI's own file objects. Template import and export pick and parse files inline, with their own filters and JSON handling. Rows are reached through an inner item for their path and name. Filling titles from document properties also skips any document that a divider falls inside. I want the screen to work only with plain paths from its host. Templates should be imported and exported in one agreed file shape. Blank titles should be filled for every document whatever the divider placement, so behaviour is the same on any front end.

The metadata pass in this view model reads each document's own properties with DocumentMetadata.Read and, for documents whose properties said nothing, the first page's text through TextLayer.FirstPage. Both reach the file through rows[index].Item.SourcePath. A later loop applies the results. Before it applies a property title to a blank row, it checks the dividers collected from Sections and skips any document whose page span contains a divider's PageOffset. The first-page title is used only while the row's title still equals Item.Name. Placeholder source names such as "Cover sheet", "blank page" and "This document" never get a first-page title.

The rows are moving away from wrapping an item, so the pass should read SourcePath off the row itself. That leaves two things that depended on the item. The first is the name comparison. "Still shows the file's own name" can be expressed as the row title matching the title BundleNaming.Describe derives from the same source path. That is probably how the default title is produced in the first place, so the check keeps its meaning without the item. The second is the divider test, which needed PageOffset and PageCount. I'm dropping it rather than moving it. Whether a divider sits inside a document has nothing to do with whether a blank title may be filled from that document's properties. The rule that typed titles are never overwritten, via IsBlank, still guards user input. The placeholder exclusion stays as it is.

Template import currently calls PickDocumentsAsync with a JsonFileType filter, reads the text, deserializes a BundleTemplate with LocalStore.Json, and passes the pieces to _templates.Save. Export builds SaveFileOptions with a suggested name, filters and a "*.quabelio.json" pattern, then serializes and writes the file itself. That puts picker details and the file format in the view model. I'd rather the host expose PickTemplateAsync and PickSaveTemplateAsync, and the store expose an Import that takes the picked file and returns the saved template. That way the name the store settles on is still the one used, as on save. The extension belongs with the template type, so the suggested file name becomes the safe stem plus BundleTemplate.Extension. Export builds a BundleTemplate with Name, Options set to the portable options, Description and Sections, and writes it through the template's own Write. Export then produces the same shape that import expects, rather than serializing the portable options object with extra fields layered on.

Edge cases: a cancelled pick now comes back as null, so both commands return early on that. Failures while importing or writing still land in the existing catch and show a toast. Description and Sections still fall back to empty when _templates.Find finds nothing. Progress is still cleared before the apply loop, and the loop still stops if it outruns the read array.

Other code has to follow. The host interface needs the new pick methods, and the desktop host implements them. The row type needs SourcePath. The template store needs Import, and BundleTemplate needs Extension, an Options property and Write. The numbering commands elsewhere in this class are moving the same way, to path-returning picks and toasts that don't need a Window. Any remaining references to Item on rows still need a look.

Tests should pin down a few things. An exported template re-imports with the same name, options, description and sections. A cancelled pick leaves the template state untouched. A blank title on a document that a divider falls inside now gets its property title. A row whose title equals the described default gets the first-page title, while a placeholder source or an edited title does not.